The mini-game's best score is stored and submitted to the leaderboard from the gold earned in a run instead of from the run's score. The best and the leaderboard should reflect the score. Also, double-tapping the mini-game entry in the menu must not charge twice.

Today the mini-game test asserts that `d.miniHighScore` equals `d.goldBall - 2000`, so it pins down the wrong behaviour. The panel code compares against `_gold` and stores `_gold` as `miniHighScore`, even though `@top/txt` shows `_score`. Because the leaderboard check uses `d.miniHighScore`, that wrong value also goes to `LEADERBOARD_ID_3`. I'll switch the compare and the store to `_score`. I'll leave `gtxt` showing the gold, so that assertion stays the same. The test then checks that `@top/txt` reads "1" and that `miniHighScore` is 1 for this run. The leaderboard assertion follows on its own.

The entry path also needs a check. A second `tap menus/m1` right after the first should probably not start a second payment. I'll add the repeated tap and keep the existing check that `goldBall` is 2000 after the wait, along with the check that `menus` is gone. Together these catch a double charge, and they also catch a second menu left open.